The upload basket ignores files dropped onto its file list, and that list fills most of the window, so drag-and-drop barely works. Also, after closing the basket with its own close button, one click on the main form's basket button should reopen it, but currently it does not.

Right now only the form's own DragOver and DragDrop feed the queue. FlowLayoutPanel1 covers most of the basket, so a drop lands on the panel and nothing is queued. The same pair of handlers should also handle FlowLayoutPanel1's events. That keeps one code path, with no copied handlers. The panel must also accept drops, so its AllowDrop needs to be true, probably set in the designer. Button_close_Click only closes the form. It leaves MainForm.B_UploadBasket checked, so the next click on it probably just unchecks it, and a second click is needed to reopen the basket. I'll uncheck the button before Me.Close().

The test should assert basket.FlowLayoutPanel1.AllowDrop and drop b directly on the panel, then wait until b.txt is stored and the list empties. Next it clicks Button_close, clicks B_UploadBasket once, fetches the form again from My.MyProject.Forms._UploadBasket, and asserts it is visible. After that it continues with the queued-while-closing check.